Resizing an image with either the nearest-neighbour or the bilinear filter can read past the edge of the source pixel array. A sample point near the right or bottom border rounds or ceils to a coordinate one past the last column or row. That index either falls outside the array or wraps into the next row and picks up the wrong colour. Every sample should stay inside the source image, so that resizing never throws and border pixels come out correctly. The same resize logic exists in the online save path and needs the same fix.

In the nearest-neighbour branch, vCenter is rounded with Mathf.Round and turned into a flat index as y times width plus x. When the mapped centre lands within half a pixel of the far edge, rounding gives exactly vSourceSize.x or vSourceSize.y. In x, that index wraps to the first pixel of the next row. In y, on the last row, it reads past the end of the array. The bilinear branch has the same problem: the TR, BL and BR indices use Mathf.Ceil on a fractional coordinate, and on the last column or row the ceiling is one past the last valid position.

I clamp each rounded or ceiled coordinate with Mathf.Min against size minus one, per axis and before the flat index is built. Clamping the final flat index instead would still let the x overflow wrap into the next row, so it is not enough. Floor-based coordinates, such as TL and the floor parts of TR and BL, stay unclamped because floor of an in-range value can't go past the top. The lerp weights are presumably computed from the fractional parts, so they can stay as they are. At the edge, the clamped neighbour is the same pixel as its partner, which amounts to edge replication. Negative coordinates are not handled here; whether they can occur at all still needs a look.

The SaveOnline class has copied code and gets the same edits. A test should downscale and upscale images whose sizes put sample centres right at the last column and row, under both filter modes. It should confirm there is no out-of-range exception, and that pixels on the right edge never take their colour from the next row's first pixel.